The report screen code indexes the language table and picks screen modes with bare numbers: rows like 282, 211, 145 and 286, table slot 0, and view 1 for the return button. Nobody can tell which caption or screen a number means without opening the table. One wrong digit shows the wrong text and nothing flags it. I want every such number on this screen replaced by a readable name that says what it refers to, matching the other screens. Behaviour must stay exactly the same: the same captions in every language, the same dialogs, the same navigation.

Right now this screen builds its labels from integer arrays. COMBO_CONT_A holds 282 and 283 for the two view choices. TARGET_A holds 211 and TARGET_B holds 9, 10 and 210 for the buttons. TARGET_O holds 146, 147 and 172, and HEAD holds 145 twice followed by a -1 sentinel. Set_Pdf sets a local `page = 0` and reads rows 286 and 287 of `m_dt[page]` to label the PDF and all-files filters. Combo_Add_View reads `m_dt[0]`. Return calls `Visibility_Rep(1)`. None of these numbers say what they stand for, and nothing checks that they still point at the right row once the table changes.

I'll swap each literal for the matching member of the language-row enumeration, such as LANG_PAGEWIDTH, LANG_WHOLEPAGE, LANG_REP_SET, LANG_RETURN, LANG_PRINT, LANG_REP_PDF, LANG_RES_READ_LH, LANG_RES_READ_FILE, LANG_REPORT, LANG_RES_READ, LANG_FILE and LANG_FILE_ALL. The table index becomes DATABASE.APP and the return target becomes ENUM_APP.MODE_REP.RES. The other screens are getting the same treatment, for example the home idle TARGET and the info captions, so this screen should follow suit and not keep a private style. The -1 in HEAD is a "no header" sentinel, not a row, so it stays a literal. In Set_Pdf the `page` local goes away because it only named the table slot, and naming that slot directly is clearer.

Two loops reuse `page` as their counter even though they walk ENUM_COMBO slots, not report pages. The existing comment already warns readers about this. I'll rename the counter to `i` and cut the comment down to its real point: both combo slots have to be filled by Combo_Add_View and Combo_Add_Print before the Add_Str loop runs.

Set_Pdf wraps Save_FileDialog's result in Convert.ToBoolean. If Save_FileDialog returns a bool, that wrapper is noise, and the condition reads more plainly as a direct test. I still need to check Save_FileDialog's declared return type before dropping the conversion. The early return on a true result must stay as it is, so the stored path and the PDF remain untouched on that branch.

The main risk is enum values drifting from the old literals. The names only help if LANG_PAGEWIDTH is really 282, LANG_FILE is 286, DATABASE.APP is 0, MODE_REP.RES is 1, and so on for every member used. I'll check each definition against the number it replaces. The table index needs extra care. Another screen reads the language table through MainWindow.ENUM_DT.LANG, while this one will use DATABASE.APP. Both probably resolve to the same slot, but I need to confirm that and not assume it. Every cast must stay an explicit `(int)` because the arrays and the row indexer take integers.

A test should show that each replaced name equals the old number it stands for, covering the language rows, the table index and the return mode. Beyond that, the screen should look the same in each configured language: the combo entries, the button captions, the header and the save-dialog filter with its PDF and all-files pairs. The return button should still lead to the same report view.